Time iteration for economic series gets two cadences wrong. Weekly series should advance by exactly seven days, but today they go down the month-based path meant for monthly and longer steps. Semiannual series do not seem to be handled at all. Both should step correctly, or the series get misaligned dates.

Right now the factory's switch over AggregationType sends TickBar, Intraday and Daily to an IntervalTimeIterator built from IntervalForAggregation. It sends Weekly together with Monthly, Quarterly and Annually to a DayOfMonthTimeIterator, which anchors on the start date's day and steps by NumberOfMonthsForAggregation. A week is not a whole number of months, so Weekly belongs with the fixed-interval cases. Semiannually is in neither case group, so it probably hits a default branch. It is a six-month step that should keep the anchor day, so it belongs with the month-based group. I'll move the case labels rather than add a special iterator. I still need to check that IntervalForAggregation gives seven days for Weekly and that NumberOfMonthsForAggregation gives six for Semiannually. Anchor days past the 28th are already the day-of-month iterator's job.

The test should pin both through ZEDataTimeIteratorFactory.Create. It starts on 2020-01-06. One Weekly Increment should land on 2020-01-13. One Semiannually Increment should land on 2020-07-06, which keeps the day of month.